In the language filter, the counter named `negation` actually counts the plain, non-negated entries. A comment has to warn readers that the name means the opposite. Please give it a name that says what it counts, so the final no-match return reads correctly, without changing how the filter behaves.

The method lower-cases the language list, strips both half-width and full-width spaces, and splits it on commas. It walks each entry and sets `result` to whether the first character is not '!'. When that is true it increments `negation`, so the counter grows for plain entries, not negated ones. A comment says exactly that, which shows the name misleads. The fallback `return negation == 0` means: with no match, pass only if there were no plain entries. So "!japanese" passes English, while "english" rejects Japanese.

I'll rename the counter to `plainCount` and drop the warning comment, since the name now says what it counts. The declaration, the increment and the final return all change together. The existing comment about negation-only lists versus allow-lists already reads correctly against `plainCount == 0`, so it stays. A test should pin that "!japanese" passes English and "english" rejects Japanese, both before and after the rename.